There is no way to open an employee's training card from the employee list, and so no rules protect its evaluation and deadline steps. The card needs two guards. A new evaluation must not start while another is still open. The deadline must not be postponed unless the employee has a note. Each refusal should give the user a clear message.

I am building the card as its own page view model. It opens from the employee list for the selected employee and raises a static Zpet event, and the host handles that event by reloading the list, because the card can change the stage. Two rules on the card matter most and are easy to break silently. NoveHodnoceniCommand must leave AktualniHodnoceni unchanged when one is already open and set ChybaPopis to "Nejdříve uzavřete aktuální hodnocení". PosunoutTerminCommand must refuse when the employee's poznamka is blank and set "Vyplňte poznámku k posunutí termínu". I report through ChybaPopis rather than a message box so the card stays testable.

The tests should pin these down directly. The first sets an open evaluation, runs the command, and checks with Assert.Same that the same object is still current, not just one with an equal id. The second uses a note of a single space, so whitespace has to count as empty. I still need to confirm that constructing the card with a bare Zamestnanec does not require a live database.